Two test classes each carry their own private copy of the command-running helper, which fails a test when a host command prints an error, and of the wait-until-condition helper. The shared test helper's command runner ignores errors. All tests should share one error-checking runner and one wait helper.

Right now this test class and another one each define a private static Do that swaps Console.Out for a StringWriter, runs Commands.Run, restores the console, and asserts that no output line starts with "error: ". Each also defines an identical Until that steps Engine.Run(0.1f) until the condition holds or the time runs out. Meanwhile the shared helper class has a public Do that just calls Commands.Run and drops any error. Tests that use the shared Do can therefore pass while a tap misses or a call fails.

I am moving the error-checking body into the shared public Do, adding a public Until next to it, and deleting both private copies. This is better than keeping the copies and stopping there, because the shared Do would still let failures through. The shared file needs System.Linq for FirstOrDefault. Call sites in these classes probably resolve to the shared helpers through a using static or a class prefix, and I still need to check that. Existing callers of the shared Do now fail on command errors, so some of them may start failing.